The call-handling data layer no longer builds against the domain layer. It still refers to event, state and action names that the domain now spells differently: call types, presentation and recording states, camera actions, and several published events. The moderator's mute-all toggle also reads its state as the wrong kind of value. The calling code needs to speak the domain's current vocabulary and keep its behaviour. The new call tests, which check for events such as remote ringing, connected and terminated, cannot run until then, and toggling mute-all as moderator has to mute or unmute correctly.

The calls class publishes domain events and tracks presentation, recording and call-type state. It does this with names the domain enums no longer hold. In this file that covers CallType.VoiceVideoWithVoicePlus, PresentationState.Idle and Starting, RecordingState.RecordingUnknown, the four CameraAction directions Up, Down, Left and Right, and the events QueueCall, UpdateCallControls, DoNotDisturbChanged and DisplayInvalidManualDialError. The other partial files that handle line state and notifications have the same drift, so this is one vocabulary alignment across the data layer, not a local fix.

Most of the work is a one-to-one mapping: VoicePlus, None, StartSending, MoveUp, MoveDown, MoveLeft, MoveRight, CallQueued, DoNotDisturb and ManualDialFailed. Because the mapping is one-to-one, the logic around these names stays as it is. The call-type detection still returns, when video is disabled, Voice if H.239 is disabled and the voice-plus type otherwise. The channels parameter still adds PRESENTATION only when the user has voice-plus calling enabled. MigrateToNewConference still stops presenting whenever the state is anything but the idle value, and EndPresentation still resets to that same value. Idle and NotPresenting now both map to None, which matches what the notification file uses for "not presenting".

Two spots are more than a rename. In the recording start path I set the state to the domain's Starting value and publish RecordingStateChanged instead of UpdateCallControls. The termination path, renamed in the same pass, publishes RecordingStateChanged when recording resets to None, so listeners get a single recording event for both transitions. I keep the ordering: the state is set and the event published before the command is sent, and only when a conference exists.

The other spot is the moderator's mute-all. Today the code compares MyMuteAllState against MuteEnabledState.False, which is a different enum from the one the property holds. It mutes only on that exact value and unmutes for everything else. With MuteAllState, the natural toggle is the reverse framing: unmute only when the state is Moderator_AllMuted and mute in every other case. That is the behaviour I want. A mixed or partially muted conference should be fully muted on press, not unmuted. I'll rewrite the comment to say this, since the old one describes the behaviour being replaced. The non-moderator branch stays as it is.

Alongside this I remove the using for PeltaNo.Sky.Domain, since nothing here needs it any more. I also remove the _redirectDialString field. The line-state handler still reads and clears it on REDIRECTED termination, so the field must be declared exactly once across the partial class. I need to confirm that one declaration remains somewhere, or the build breaks the other way. The rest of the partial files get the same treatment in the same pass: LocalRinging, Connected, Dialtone, RemoteRinging, Disconnected, Redirect, Terminated, MicrophoneMuted, VideoMuted and ReceivingRemoteVideo.

The tests should pin down the published events by their new names. Dialling should raise RemoteRinging and Connected and land on CallType.Video. An incoming call should raise LineRinging, then Disconnected with InCallPriorToDisconnect set and CallDropped cleared, then Terminated. A queued dial should go through the CallQueued path. For mute-all, I'd like a test that toggles from Moderator_AllMuted to unmuted and from any other state to muted. A voice-plus dial should send AUDIO,PRESENTATION only for enabled users. Starting a recording should publish RecordingStateChanged.